The enemy trigger handler in EnemyMaster reaches the touching object's tag and position through a redundant component lookup on a collider it already has. That makes the code noisy and slightly wasteful on every hit. It should be simplified with no change in meteor or sound behaviour.

In OnTriggerEnter2D, `other` is already a Collider2D. Yet each tag check, and the two position reads that aim the spawned meteor, go through `other.GetComponent<Collider2D>().gameObject`. On the same GameObject that lookup probably just returns `other`, or at least a collider on that GameObject, so `.gameObject` ends up at the same object. The only cost is an extra component search per access, made up to five times in one trigger event, plus clutter. Using `other.gameObject` directly gives the same tag comparisons for "Meteor" and "Player" and the same vlx/vly inputs, including the `Random.Range(-0.4f, 0)` offset on y. So playing SE[0] and spawning one meteor for a downed foe stay as they are.

I'm leaving the tag comparisons as string equality rather than switching to CompareTag. This cleanup should only remove the redundant hop, not change anything else. The boss trigger handler has the same pattern and gets the same treatment. A test should pin down that a Meteor contact still plays the sound and that the meteor is aimed at the toucher's position.